Across the code that works with ECObjects, many calls carry explicit casts that do nothing, such as typed casts on bare null arguments when building property panes in the print preparation edit-text and mark-detail forms. They make the calls harder to read. The casts should go, and the compiled behaviour should stay exactly the same.

Both forms build their ECPropertyPane with three nulls cast to ECInstanceListSet, ECFilterList and ECMenuProviderList, then a state name, three false flags, "statefilename" and int.MaxValue. In the edit-text form the pane starts with no instances and is filled later through SetInstanceListSet after it is docked into Panel1. The mark-detail form takes an ECInstance. A cast on a bare null only matters if it picks an overload. So before I drop them, I need to check ECPropertyPane's constructors. If another constructor has the same number of parameters and reference types in the first three positions, plain nulls would be ambiguous or would bind to a different constructor. I expect only one constructor fits, but that still needs a look.

The same cleanup is going into other files: casts to object on hashtable indexers and null checks, casts to a base class before Add, an interface cast on owningArray before reading Property, and an int cast on a value that is already an int. Each one is a no-op only if the target member has a single matching overload, so I apply the same check each time. For tests, the project should compile with no new ambiguity errors. Both forms should still open, showing the pane with the same name, location and properties as before.